A comment beside the lookVendorCode alias says the designer wires adez's Validated to a handler named ".GridEvents' lookVendorCode_Validating". That odd qualifier points readers at something that probably does not exist and makes the handler hard to find. The comment should name the handler plainly and stay accurate.

The class aliases lookVendorCode to the adez combo through an expression-bodied property. The comment above it explains why: adez's Validated event is wired to lookVendorCode_Validating, and adez is the one combo that Load fills through its Items, which that handler then adds the typed text to. The stray ".GridEvents'" prefix reads like a type or file qualifier. It is unclear what it refers to, and it sends anyone searching for the handler the wrong way. I'll drop the prefix and keep the rest of the sentence, since the claims about Validated, Load and Items still describe why the alias points at adez.

Nothing else in this file's code changes, so behaviour is unaffected and no test applies. I should still check in the designer file that adez.Validated really is hooked to lookVendorCode_Validating. I also need to confirm that handler lives in this partial class, so the comment stays true.